Change notifications between screens are muddled. Editing a project or site can make the open component detail load a different record under that id, and neutralizing a lock does not refresh everything it should. Each notification should say what changed, so every screen refreshes correctly.

After a successful neutralize, this view model publishes a DataChangedEvent of the generic Update type with the component's id. ComponentStateChangedAsync handles every DataChangedEvent. It sets Id to the event's Id and reloads device and component data. But project and site edits also publish Update, carrying a project or site id, so this view loads a component under the wrong id. The listeners also disagree. The project detail reloads on Update, while the site detail reloads only on Modify, so a neutralize does not reach the site screen.

I am replacing the catch-all values (AddOrUpdate, Initialized, Modify, Update and the rest) with types that name the subject. Removing them from the enum makes the compiler flag every publisher and listener still using them. Here, neutralize publishes ComponentNeutralized, and the handler returns early for ProjectChanged and SiteChanged, because those carry no component id.

I keep the existing rule that the view follows any component id. Comparing ids would change behaviour beyond this task.

Tests should pin down several things:
- Neutralize publishes ComponentNeutralized with the component's id.
- A site or project event leaves Id untouched.
- The site detail reloads on ComponentNeutralized.